The helper that maps a folder's sub-path to a folder class keeps its result in a variable called `c`. The other changes in this batch also replace generic single-letter parameter names such as `e` with names that say what the value is. A reader of this method has to work out that `c` holds the folder class it returns. The variable should have a name that says what it holds, and the method's behaviour must not change at all: same inputs, same string-table lookups, same return values.

The method strips "/" and "|" from subPath and seeds a local `c` with StringTable.Get(838). It then runs a chain of case-insensitive substring checks: sent, inbox, trash, drafts, outbox, deleted, "work in progress section", "completed assignments section", tasks, journal, notes, contacts, calendar. Each branch assigns `c` from the string table, and the final else falls back to 838. The method returns `c`. Some branches use indices 116, 414 or 86, and most use 838. The name `c` tells a reader nothing. This matches the other renames going in alongside, where `e` becomes `nodes`, `folder`, `itemValue` or `sender`.

I'll rename the local to `folderClass`, since the existing comment already speaks of the folder "getting this class". It is a pure rename inside one method, so no caller or signature is affected and nothing else has to change. I'm deliberately not reworking the chain into a lookup table or collapsing the many branches that all yield 838. That would change the structure, and the order of the substring tests matters. For example, "journal" must still be checked before "notes". The task is readability without risk, so a rename is the right scope. I won't fold in the redundant initial assignment or the repeated ToLower calls either.

The behaviour is unchanged, so an existing test, if there is one, should still pass. A useful pin-down test would feed representative sub-paths, each with the chosen string-table index: "Sent Items" (838), "Calendar" (86), "Journal" (414), "Notes" (116), a "|" or "/" path, and an unmatched name (838). That shows the rename altered no return value.